The dictionary's explicit ICollection<KeyValuePair> Contains and Remove disagree with standard dictionary semantics. Contains reports a pair as present when the key and value exist separately, and Remove deletes an entry even if its value differs. Both should respect the exact key/value pair.

Right now the explicit Contains returns ContainsKey(item.Key) && ContainsValue(item.Value), so the value can match under any key. A pair like (A, 2) counts as contained when the dictionary holds (A, 1) and (B, 2). The explicit Remove ignores item.Value and calls Remove(item.Key), so it drops the entry under that key whatever its value is. Callers going through the generic collection interface, such as LINQ or ICollection-based helpers, get wrong answers and can lose data.

I'll make Contains defer to the inner _dict's own ICollection<KeyValuePair>.Contains, which compares the value stored under that key using the default equality comparer. I'll take Session.CurrentSession.LockObject around it, as I expect the other accessors probably do. Remove first checks that pair-level Contains, returns false on a mismatch, and only then calls Remove(item.Key). The check and the removal take the lock separately, so the two steps are not one atomic operation. Whether that matters depends on how the session lock is used elsewhere, which still needs a look. Tests should cover Contains returning false for a mismatched pair and true for an exact one, and Remove leaving an entry in place when only the key matches.